The Refund/Change Rules page of the ticket view shows the cancellation and change conditions but does not tell the passenger how long the ticket stays valid. It should show the ticket's validity window: that it runs from the issue date and ends 12 months later.

The current test iterates over the ticket-detail tabs. For RefundChangeRules it asserts only that the page shows "Cancel", "PKR 1000", the flight number formatted as PA- plus at least three digits (zero-padded), and "Flex". There is nothing about validity, and the page probably doesn't render any. The page needs a validity line that starts at the issue date, written as "dd MMMM yyyy - ", and ends at the issue date plus 12 months, written as dd-MMM-yyyy. The page and its view model change elsewhere. In the fixture the issue date is presumably today, so I anchor the test on DateTime.Today instead of hardcoding dates.

Probably the view model should work out the end date with AddMonths(12) rather than adding 365 days, so leap years and month-end dates behave. The test should pin down both formats exactly as the page renders them. If the test runs near midnight the date could flip between render and assert, but that risk is acceptable.